When several KM files land in the watched folder close together, the service starts processing them all at the same time. The parallel runs can interfere with each other. KM files should be processed one at a time, in turn, so each run completes cleanly before the next one starts.

There are two places that start processing. WatcherFileCreated fires one Task.Factory.StartNew per created file and calls ProcessKMFile on the full path. The other place moves a file into the "temp" folder under baseDirectory and then starts its own task on the moved path. Both paths queue tasks with no coordination, so a burst of files means several ProcessKMFile calls run at once. They probably share instance state, such as the user field, the API token and the temp folder, and that state is not built for concurrent use.

I'll add a single readonly lock object on the service and wrap the ProcessKMFile call inside each task body with it. Keeping the work on background tasks means the watcher's event handler still returns quickly; only the processing itself is serialized. Both call sites have to use the same lock, otherwise files from the move path could still overlap with files from the watcher path. Tasks now wait on the lock and may block pool threads during a burst. That is acceptable at this volume. The ContinueWith logging stays as it is. A test should drop several files at once and assert that no two ProcessKMFile executions overlap.